The pet recruit test checks only that the draw type reaches the result listeners. It never checks that the prizes in the reply arrive the way the result panel reads them. A prize lost or misread in transit would go unnoticed. The test should catch that.

Today PetRecruitReplyReachesTheResultListeners calls RequestPetRecruit(2) and expects a PetRecruitRequest with type 2. It then replies with a PetRecruitResponse carrying only status 1 and type 2. It pumps until the Pet_Recruit listener sees type 2. The reply has an empty GoodList, so the test says nothing about the prize data. The prize data is what the result panel actually shows.

I'll put one RecruitPrize in the reply's GoodList, with modelId 110002 and count 1. After the pump, I'll assert that got.GoodList[0].modelId is 110002. Indexing the first entry is fine because the reply sends exactly one prize. Checking the modelId pins down both that the list survives the round trip and that it reaches the event payload. I'll also reword the comment above the test to mention prizes. No production code changes unless this assertion fails.